An enemy that uses ShootAroundBehaviour has two bugs. With more than one salvo, each later salvo calls AddForce again on projectiles that earlier salvos already launched, so those shots keep speeding up. Also, if the enemy is killed mid-animation and comes back in the next wave, DoShoot does nothing because the shooter still thinks it is shooting. Each shot should get its launch force exactly once, and a respawned shooter should fire normally. This matters for campaign waves that reuse pooled shooters. A campaign test should cover both cases.

Right now the shooting coroutine collects each salvo's projectiles in a list and then calls AddForce on every entry. The list is never cleared. So in the second salvo, the first salvo's projectiles get force again unless they are inactive, and the comment admits it. In Despawn the coroutine is stopped, but `shooting` stays true, because only the end of the sequence resets it. The comment there admits that DoShoot stays blocked after a despawn. Pooled enemies that come back in a later wave are therefore silent.

My fix is to clear `projectiles` once each salvo has launched its own shots, and to set `shooting = false` in Despawn after StopCoroutine. I'm putting the clear after the AddForce loop and not at the top of a salvo, because that keeps the list only as long as it is used. I could instead track a start index per salvo, but clearing is simpler and nothing else seems to need the old entries. That last point is worth a quick check. I'm resetting the flag in Despawn and not letting DoShoot ignore it, because the flag still has to block overlapping calls while a sequence really is running. Both stale comments need rewording to describe the new behaviour.

The test should build a two-wave campaign. The Skull enemy gets a ShootAroundBehaviour with SalvoCount 2, AddForceImmediately off, and short delays so it finishes quickly. The first instance calls DoShoot and is killed one frame later, which triggers the despawn path mid-sequence. When the same pooled enemy comes back in wave two, calling DoShoot must run to UEDoneShooting. That pins down the flag reset. Then exactly six projectiles should exist, and each speed should equal Force times fixedDeltaTime, meaning a single impulse. A double push would show up as a larger speed.